The knitting range placement editor popup only unsubscribes from the knitting range table's collection changes and the placement data's item changes when its own close path runs. When the controller closes the window by key or selection, those handlers stay attached. A closed editor then keeps reacting to table and placement edits and may stay referenced. Subscriptions should be released on every close, however the window is dismissed.

Right now the constructor subscribes OnKnittingRangeTypeChanged to the TableKnittingRangeViewModel.Items collection and KnittingRangePlacementDataViewModelOnItemChanged to the placement data's ItemChanged. The only place they are removed is the private Close(), which then calls KnittingRangePlacementEditorController.Close(). The constructor comment already admits that closing by key or selection skips that path. So after those closes the handlers stay live on view models that outlive the popup. That probably keeps the editor alive and lets it act on changes it should no longer see. If the controller runs Cleanup on every close, moving the unhooking into an override of Cleanup covers all close paths. Close() keeps only the controller call. Adding the same removal to each key or selection handler would be the other option, but it is easy to miss one. I call base.Cleanup() first so the base class's own teardown still happens.

Edge cases: when Close() is used, the controller's close should itself trigger Cleanup, so unhooking still happens once. If Cleanup runs twice, removing a handler that is already gone should be harmless for the event; I still need to check that RemoveCollectionChanged tolerates it. I also need to confirm the controller really calls Cleanup on every close path. The constructor comment needs to say the unhooking now lives in Cleanup. A test should close the editor by key and by selection, then change the table items and the placement data, and assert the editor's handlers no longer fire.